The feedback record for a player's change holds a new value (a colour id or slider ratio) that it never needs. Drop it so the record carries only the item, the activity and the kind of change. Existing callers that pass a value must keep working unchanged.

Today FeedbackData keeps four things: m_ItemId, m_Activity, m_Change and an untyped m_Value. Some changes pass a colour id or slider ratio through the optional value argument, and the constructor stores it. Before I drop the field, I need to search the project for any reader of m_Value. If something does read it, removing the field will break the build, and that code would need to change first.

I am keeping the constructor's object value = null parameter on purpose. Callers that pass a value, and those that leave it out, then still compile without touching every call site, even though the argument is now discarded. The class summary should say plainly that the value some changes pass is not kept, so nobody expects it later. A test only needs to check that a record built with or without a value still reports the right item id, activity and change.